The CAN class only offers loose integer constants for the adapter type and the baud rate. The upcoming settings dialog and other callers need names for the supported adapters (PEAK and Systec) and the selectable baud rates, both as plain constants and as typed unsigned values. Each name must resolve to the same value the class already uses, so settings saved earlier still read back correctly.

Today the class defines CAN_HW_PEAK = 0, CAN_HW_SYSTEC = 1 and CAN_HW_NONE = 255, plus a set of CAN_BAUD_* integers whose values are not contiguous (1 MBit is 0, 500 kBit is 2, 20 kBit is 7, 10 kBit is 8) and a CAN_BAUD_DEFAULT of 4. The new settings form builds a uint array of the baud constants in combo-box order and compares u32CanHwDevice against CAN_HW_SYSTEC. Other callers probably refer to the adapter by other names, or want an enum type for a unsigned field, and the class offers neither. I add adapter-name aliases and two uint-backed enums, one for the adapter and one for the baud rate, with every member set from the existing constants rather than from new literals. That way there is a single source for each value, and the non-contiguous baud codes the hardware layer expects are kept.

Because the enums are typed uint while the constants are int, the assignments work only because every value is a non-negative compile-time constant. CAN_HW_NONE gets no enum member, so code that stores "no adapter" stays with the integer. I still need to look at which other files use the new names and make them compile against these. A test should check that each enum member and alias casts to the same number as its constant, and that the settings form's baud array lines up with the combo-box entries.